The race tests depend on state that the fixture leaves unset, so their outcome can change with leftover values rather than with the code being tested. The player should start each test with health defined, and the multi-race GP prize test should start from clean saved progress, so the tests pass the same way every time.

The shared setup in RaceTests seeds the player's network name and money, but never `_currentHealth`. That leaves it at its default, or at whatever an earlier test wrote, and any race-flow logic that checks the player's health can then take a different branch than the test expects. I'll set `playerParameter._currentHealth = 1` in the fixture next to the money, so every test begins with a live player at a known value. I'm choosing 1 as the smallest value that probably counts as alive. Whether the game treats 0 as dead still needs a check in the code that reads it.

The GP test that sets `_maxRaceCount = 2` and `_basePrize = 3500` also reads saved progress, most likely under the key "gp_1_1". A value persisted by another test could change the prize or the unlock result. I'll reset that key with `SaveData.SetInt("gp_1_1", 0)` inside this test only, instead of clearing all save data, to keep the change narrow. The test should confirm the expected payout and ranks when that key starts at zero.